When playback moves past a tween mark's end, or is scrubbed back before its start, the animated object stops wherever the last frame's Calculate left it, not on the mark's exact end or start values. Examples are positions, scales and material property colours. Tweens should rest exactly on the mark's end values after it finishes, and exactly on its start values when left backwards.

Today, when no mark covers the current time and currentMark is still set, the code just runs Idle once and clears currentMark. The last Calculate happened on whatever frame fell inside the mark, so the values stay at some fraction short of 1 (or above 0). The progress helper makes this worse. It clamps only the numerator, currentAnimationPercent minus the start percent, to 0..1 and then divides by the mark's span. So once a mark is left, the result can exceed 1 and is not a clean endpoint. That explains why material properties past the end sat on "their last blend" and not on the end colour.

My fix is to call Calculate once more, before Idle, as the mark is left. I also clamp the whole quotient to 0..1, so that past the end it gives exactly 1 and before the start exactly 0. Calculate then lands on the exact end or start pose. Because currentMark is cleared right afterwards, FixedUpdate still won't keep calculating. Tests should check exact end position and scale after playing through a TransformControl mark, and exact start values after scrubbing back before it. The material test's expected emission past the mark also changes, from half to blue.